Salesforce percent fields map to SqlDbType.Float on the SQL side but to the .NET float type in the type map. SQL Float is double precision, so the two maps disagree. Percent values loaded into tables should have a .NET column type that matches the SQL column, so the rows fit without narrowing or mismatch errors.

Right now `_toSqlDBTypes` maps `fieldType.percent` to `SqlDbType.Float`, and `_toTypes` maps it to `typeof(float)`. A comment beside the SQL mapping already says the two must agree for loaded rows to fit. But SQL Server's `float`, with no precision given, is an 8-byte double, and its .NET counterpart is `double`, not the 4-byte `float`. So a percent column built from `_toTypes` holds `System.Single`. When those rows go to a `Float` SQL column, or when values are read back, the types don't line up and precision can be lost.

I'm changing the .NET side to `typeof(double)` instead of moving the SQL side to `SqlDbType.Real`. `Float` matches how other numeric Salesforce fields are probably handled and keeps full precision. I'll also reword the comment so it says double. Whatever fills these columns should be checked, because it probably parses or casts percent values to float and now needs to produce double. A test should check that both maps give a `Float`/`double` pair for percent, and that a value with more than single precision survives a round trip without change.